Looking up a dictionary entry by element kind GUID plus shortcut does not return the right rows. The element-kind condition is built from a subquery that maps the GUID to its ElementKindid, but the GUID is not correctly both bound as a parameter and compared against the row's own ElementKindId. The lookup should filter on the kind and the shortcut together and return the matching entries.

Today one AdvFilter does two jobs. Its ColumnName is the subquery against sscommon.stelementkinds that uses @ElementKindId. It has hasCustomOnName and HasCustomOnValue set and an empty Expression. It also carries the GUID itself as Value. So the same filter has to emit the left side, the right side and the parameter binding, and the WHERE text probably never becomes "subquery = [ElementKindId]" with the GUID bound separately. I will split it in two. The first filter keeps the subquery as its column name, takes the raw text [ElementKindId] as its value, and sets HasNullCustomOnValue so that value is written as-is instead of parameterised. The second filter only binds @ElementKindId as a UniqueIdentifier, with IsParameterValue so it adds nothing to the WHERE text. Using the existing flags keeps the filter builder generic; a special case for this subquery inside the builder would not.

Both filters must use exactly the same parameter name. An unknown GUID makes the subquery null, so no rows match. The ShortCut column name drops its brackets, probably because the builder quotes names itself, which still needs a look. Related fixes are needed elsewhere: a null dictionary value should give "", and the adapter's exception should be kept only on failure. A test should pin down the generated WHERE text, that @ElementKindId is bound once as uniqueidentifier, and that the kind-plus-shortcut lookup returns the expected entry.